When a drift ends partway through a fish-tail period, the final partial swing is evaluated against the absolute drift time instead of the time into that period. The orientation and turn rate jump or saturate wrongly. A very short final remainder can also divide by zero. The last swing should blend smoothly and stay stable.

In the branch where the drift is over, interpolationDuration becomes mFullControlTime modulo fishTailInterval. The code then compares the raw time against that remainder and uses time directly as interpolatingTime. Every other period works in local time, and raw time is almost always larger than the remainder. So the shortened branch probably goes straight to the else path, or feeds the Hermite interpolation a ratio well outside 0..1. The fix is to work out localTime as time minus fishTailInterval times n, compare that against the remainder, and use it as the interpolating time.

There is a second problem. When mFullControlTime is an exact or near multiple of the interval, the remainder is zero or tiny, and interpolatingTime / interpolationDuration blows up. I guard the division with Fixed64.BigEnough and fall back to One, meaning the swing is finished. I guard at the call site because the duration is also used later to turn the slope back into a turn rate. That later division probably has its own zero handling, and I still need to check it. Tests should cover a partial final period (the angle should match local-time progress), and a remainder of exactly zero (no exception, end angle reached).